The BulletManager has fields with names that tell you nothing. One is `bxe`. Another is a dictionary whose name is a single non-Latin glyph. That dictionary is the pool of particle effects, keyed by prefab name, and it is used by ReturnParticle, ClearEffectCache and the scene cleanup. This makes the pooling logic hard to read, hard to search for and hard to type. Please give these fields clear, descriptive names in line with the readable naming now going into BulletAche and the bullet subclasses. Behaviour must not change, and any Inspector wiring for the cache field must still work.

In BulletManager, a dictionary from string to a list of ParticleSystem, named with a lone glyph, is the effect pool. ReturnParticle looks up the list for the prefab's name and adds an empty one if none exists. It returns the first inactive entry it finds. If every entry is active, it instantiates the prefab, parents it under m_FishNetParent, stores it and returns it. ClearEffectCache goes through every list before clearing the dictionary, and the later cleanup method, after scheduling destruction of m_FishNetParent's children, clears it too. The logic works; the only problem is that nobody can read what the field is for. The same goes for `bxe`, a public GameObjectCache.

I am renaming the dictionary to `effectPool` and `bxe` to `boltCache`. The "bolt" name is my inference from Bullet_Lightning, which now has a `boltPrefab`, so the cache probably holds lightning bolt objects. I still need to confirm where it is populated. I am leaving `bxf` and `bxb` for now, because nothing in the lines I am touching makes their purpose clear, and a wrong name is worse than an opaque one. I considered adding a wrapper type for the pool. A plain rename keeps the change mechanical and easy to review, which matters here because the same kind of cleanup is happening across BulletAche, Bullet_Laser, Bullet_ReallyAir and Bullet_Lightning at the same time.

The main risk is Unity serialization. Both fields are public, so any scene or prefab that assigns `bxe` in the Inspector will lose that reference after the rename unless I add a FormerlySerializedAs attribute or reassign it. I need to check the scenes and prefabs for that. The dictionary is public but Unity does not serialize Dictionary, so renaming it has no serialized data to lose. Every call site that uses `bxe` or the old dictionary name elsewhere in the project, probably the lightning bullet code, must be updated in the same change or the build breaks. A project-wide search covers that.

Testing should confirm that behaviour is unchanged. Calling ReturnParticle twice with the same prefab while the first result is still active should create two pooled instances under m_FishNetParent. Deactivating one and calling again should return that instance. After ClearEffectCache, the pool should be empty. In the Editor, the BulletManager component should still show the cache field populated.